The device check can hang the installer. When walking the device list, it stops only on the "no more items" error. Any other enumeration failure, such as an unreadable or invalid device list, leaves it looping forever. It should end cleanly and report that no matching device is present. Separately, a device's hardware ID list longer than about 256 characters is silently cut short. A matching ID near the end can then be missed. The full property value should be read whatever its length.

The enumeration loop calls SetupDiEnumDeviceInfo and ignores its return value. It reads Marshal.GetLastWin32Error and breaks only when that equals ERROR_NO_MORE_ITEMS. If the call fails for any other reason, the last error is something else and the loop carries on with stale deviceData, so it never ends. The fix is to keep the boolean result and leave the loop whenever the call returns false. I keep the ERROR_NO_MORE_ITEMS comparison alongside it. I considered breaking on any nonzero last error instead, but the last error is only meaningful after a failed call, and a value left over from earlier could end the loop too soon. The return value is what SetupAPI actually promises.

In GetStringPropertyForDevice, the buffer is fixed at 512 bytes, and copySize is the smaller of requiredSize and propertyBufferSize. A longer hardware ID multi-string is truncated, which can drop the very ID being matched. One option is a bigger fixed buffer, but that only moves the limit. Another is to always query the size first with an empty buffer, but that costs a second call for every device. Instead I keep the 512-byte first attempt. Only when that call fails and the last error is ERROR_INSUFFICIENT_BUFFER, I reallocate to requiredSize with Marshal.ReAllocHGlobal and call again. The existing Min and copy then take the whole value.

A few details need care. ReAllocHGlobal may return a different pointer, so I assign it back to propertyBuffer. The cleanup code, probably a finally that frees that variable, still needs a look to confirm it frees the new block. The second call's result is not checked. If it fails, the Min still bounds the copy to the buffer size, so the existing copy logic stays as it is. ERROR_INSUFFICIENT_BUFFER is 122, and I need a constant for it next to the other error codes.

On the test side, the helper that runs IsDeviceConnected should run it on a task and assert that it finishes within 10000 ms. A hang then shows up as a failure instead of a stuck test run. A new case with no devices at all should expect Success and an empty CANINSTALL. That pins down the fact that an unreadable device list ends the action instead of spinning. The helper's cleanup must also tolerate a folder that was never made.